Without a profile, the histogram sets its bin interval to exactly a tenth of the values' range. That gives odd widths such as 0.8 or 1.3333…, which are awkward to read on the chart and in the interval box. The interval should instead be about a tenth of the range, rounded to 1, 2 or 5 times a power of ten. The count axis also shows fractional steps when the counts are small, which makes no sense for whole-number counts. It should step by at least one. The tool panel's editors and buttons also need names so that tests can find them.

Today InitBins takes the profile's min, max and interval when they parse as numbers. When the interval is missing or not positive, it falls back to (m_dMax - m_dMin) / 10, or to 1 when max is not above min. That raw tenth is rarely a round number. A range of 0 to 8 gives 0.8 and a range of 1 to 4 gives 0.3, so the bin edges land on values no one would choose by hand. The interval text box then shows that awkward number too.

The box plot chart already rounds steps for its value axis. Its GetAxisStep takes about an eighth of the range and snaps it to 1, 2 or 5 times a power of ten. I'd rather reuse that helper than write a second rounding routine in the histogram. The histogram wants roughly ten bins, not eight, so I'm giving GetAxisStep a step-count parameter that defaults to 8. Existing callers keep their behaviour, and the histogram passes 10. The comment on GetAxisStep and the histogram's class and InitBins summaries need updating to say "about a tenth, rounded". The equal-values case keeps its interval of 1, because GetAxisStep would take the log of zero there. The existing m_dMax > m_dMin guard already keeps zero out of it.

The y axis of the histogram goes from 0 to Math.Max(1, maxCount * 1.1). When maxCount is small, say 2, yMax is about 2.2. DrawValueAxis then asks GetAxisStep for an eighth of that, and the grid is labelled in steps of 0.5. Those fractions are meaningless for counts. Rounding yMax would not fix this, because the step is derived from the range. I'm adding an optional minStep to DrawValueAxis, and the step becomes the larger of minStep and the computed step. The default of 0 leaves the box plot's call unchanged. The histogram passes 1, with a short comment saying why.

For tests to find the tool controls by name, teMin, teInterval and teMax get Name values in InitializeComponent. NewToolButton takes a name as its first argument. That is a shared helper, so every caller has to change. The histogram's three buttons are called btnApply, btnSave and btnLoad, the same names the box plot uses for its own buttons. The box plot's NewPercentSpin gets a name too, for its spin editors. I'll still check whether anything else in the project calls NewToolButton.

One edge case: a profile that gives its own interval is still used as is. Only the fallback is rounded, so saved profiles keep the bins they define. Another: because the interval is rounded, the bin count is no longer exactly ten. A range of 0 to 8 yields steps of 1, so eight bins. That is acceptable given "about a tenth".

Tests should pin down a few things. A profile with explicit min 0, interval 2 and max 10 over the values 1 to 9 should still give counts of 1, 2, 2, 2, 2, with the max falling in the last bin. A profile without an interval over those values should produce a rounded interval in teInterval, which is the reason for naming the editors. GetAxisStep should keep returning the same results when no step count is given.